The Config constructors sometimes throw "Cannot connect to DB from Constructor of Config" even though the database link came up during the wait. Construction should fail only when the link is still down after the full polling period, so that a slow but successful connect is not treated as an error.

Both constructors poll IsConnectedToDatabase up to 15 times, sleeping a second between polls, and then decide to throw by checking whether the counter i went past 10. That test reflects how many polls were used, not whether we are connected. If the link comes up after 11 to 14 polls, the loop exits with i above 10 and we throw anyway. The same happens when the link comes up during the final sleep: i reaches 15 and we throw without checking again. The wrong decision comes from the counter, not from the polling.

I am keeping the loop and its timing as they are. In both constructors I am replacing the counter test with a fresh read of IsConnectedToDatabase, and I am correcting the comment to say the constructor throws when the link is still down after polling. I could have changed the threshold to 15, but that would still miss a connect that happens during the last sleep, so checking the real state is the better choice. Tests should pin down three cases: a link that comes up after about twelve polls must not throw, a link that never comes up must throw, and an immediate connection must return without waiting.